When importing or copying trunk sets, the duplicate operation is started on a background task. The calling code then removes items and clears the highlighted selection before that task has necessarily begun. The worker only reads the selection once it runs, so it can see a partly or fully cleared selection and duplicate fewer sets than intended, or none. Duplication should always act on exactly the sets that were selected when the user started the operation, whatever happens to the selection afterwards.

At present, DuplicateTrunk starts AsyncDuplicateSets with Task<string>.Factory.StartNew. The first thing the method does on the worker thread is copy HighLightedTrunkSets into a list. That copy protects the loop from changes made during enumeration. But it is taken only when the task actually runs. Meanwhile the caller near the top of the file keeps going right after DuplicateTrunk(true) returns: it iterates trunkSetCopyList and removes and clears entries. If the scheduler is slow to pick up the task, the snapshot sees the already-modified selection. The existing comment claims the worker has its own snapshot, but nothing guarantees that snapshot predates the clearing.

The fix is to take the snapshot on the calling thread, before StartNew, and hand it to the worker. I'll split the method. A private overload takes the List<object> and does the real work. The public parameterless AsyncDuplicateSets keeps its signature and simply snapshots HighLightedTrunkSets and delegates, so any other callers probably keep working unchanged. DuplicateTrunk builds the list and passes it in through a lambda. I prefer this to locking or waiting for the task before clearing, because it keeps the UI non-blocking and the progress-bar flow untouched. The comments about the race need rewording so they describe a snapshot taken before the worker starts.

The other duplicate view models follow the same start-then-clear pattern, so they get the identical treatment. A test should start a duplicate, clear the selection immediately, and then let the task run. It should check that every originally selected set was duplicated and that non-editable ones still appear in the returned names.